In the palette class that hosts the SQL Editor, the handlers wired to the editor's events are still named with a leftover `uc2_` prefix (`uc2_OnClosed`, `uc2_OnSelectQueryRequested` and so on). The name suggests a generic user control rather than the `_SQLEditor` field the handlers actually belong to. It is also inconsistent with `_SQLEditorHost_VisibleChanged` right beside them, which makes the class harder to read and search. The handlers should be named after the object whose events they handle, and the editor's behaviour must stay exactly as it is.

When the palette set builds the SQL Editor page, it casts the incoming palette to `SQLEditor`, stores it in `_SQLEditor` and creates an `ElementHost` for it. It then subscribes six `SQLEditorEventHandler` delegates for the closed, closing, connection, definition, object-list and select-query events. All six point to private methods whose names start with `uc2_`. The host's `VisibleChanged` handler, in the same block, is called `_SQLEditorHost_VisibleChanged`, which follows the usual field-plus-event pattern. The `uc2_` handlers stand out. Their prefix points to nothing that exists in the class, so I have no explanation for it.

The problem is only about naming. Someone reading `uc2_OnDatabaseDefinitionRequested` has to trace the subscription to learn it handles `_SQLEditor`. Searching for `_SQLEditor` also misses the handlers, which matters because they touch editor state, for example by setting `_SQLEditor.DatabaseObjectView`. I'll rename each handler to `_SQLEditor_<EventName>`, matching the host handler, so every method name says which object and which event it serves.

I'm keeping the explicit `new SQLEditorEventHandler(...)` form and only changing the method names it refers to. I could switch to method-group conversion or lambdas, but that would also change style. Lambdas would make unsubscribing harder if any code ever needs it. A pure rename keeps the change narrow and easy to review. The method bodies stay the same, including the comment about switching the shared `Connection` and the `ExecuteQuery` call that escapes `]` in object names. `_SQLEditor_OnDatabaseConnectionRequested` and `_SQLEditor_OnClosing` remain empty, just under their new names.

The handlers are private, so the compiler will flag any reference I miss inside this file. The other risk is something that finds them by name as strings, such as reflection or a designer file. I should search the project for the old `uc2_` names to confirm nothing like that exists, though I'd expect there is nothing since these are hand-wired in code. If any code elsewhere in the class unsubscribes with `-=` using the old names, it must be renamed as well. Otherwise the build fails, or worse, a mismatch leaves a handler subscribed. I need to check the rest of the class for `-=` usages, especially around `_SQLEditor_OnClosed` and the palette-removal loop.

One edge case: the new names begin with an underscore and a field name, so they look like fields at first glance. That is the same convention as `_SQLEditorHost_VisibleChanged`, so I'm accepting it for consistency rather than adding yet another scheme.

No behaviour changes, so a test has nothing new to check, but existing coverage should still pass. The useful check is that the SQL Editor palette still responds to all six events once added. Listing objects should still populate after the shared connection switches to the editor's connection string. Requesting a definition for a view or a table should still set `DatabaseObjectView`. A select query should still run. Closing the editor should still hit the `_SQLEditor_OnClosed` path. A manual smoke run in the host application covering these events would confirm the wiring survived the rename.